Asking whether a state can be entered currently changes the state machine. canEnterState runs the same list-building routine as a real transition, so it cleans up the states being left and moves currentState, whatever the answer turns out to be. Also, when a cleanup fails partway, setState still goes on and activates the target chain on top of a half-torn-down branch. The query should be free of side effects, and a transition whose cleanups did not all succeed should stop instead of loading new states. Callers need to be able to check first and then act safely.

Right now canEnterState builds its lists through getTargetAndToRemoveLists. That routine does more than compute the differing parts of the current and target chains. It also calls cleanup on each state being left and moves currentState as it goes. So a simple query tears down the current branch, and a false answer leaves the machine in a different place than before. The cleanup loop has a second problem. When a cleanup fails it logs an error, leaves currentState on the state that failed, and skips the remaining parents. The setState paths, both the immediate one and the one inside the one-frame-later callback, ignore that and call internalSetState with the activate list anyway.

For canEnterState I don't want to split getTargetAndToRemoveLists or add a dry-run flag to it. The query only needs the states that would be newly entered, and I can get those without touching anything. I take getStateStack of the target, then remove every entry that also appears in getStateStack of currentState. That gives the same "newly entered" set with no cleanup. resetupCommonAncestor was never read on this path and still isn't. I still need to check that getStateStack includes the state itself, and how it behaves when currentState is null.

In setState I need a way to notice a failed cleanup without changing the signature of getTargetAndToRemoveLists. I compare currentState afterwards with the parent of statesToDeactivate[0], taken through getStateParentNode().parentState. I expect that is probably where currentState ends up when every cleanup succeeds, but I need to confirm the ordering of the deactivate list. If they differ, I return before internalSetState. The check only runs when the deactivate list is non-empty, so a transition that only enters deeper states is unaffected. The same guard goes in both the immediate path and the delayed callback, because the callback recomputes the lists from the currentState of one frame later. On an early return onReturn is not invoked, and callers that wait on it still need a look. The doc comments on both methods and in the cleanup loop also need updating, since they currently describe the side effect and the continue-anyway behaviour.

Tests should check that canEnterState leaves currentState unchanged and calls no cleanup, for both true and false answers. It should only ask states outside the current stack. A setState where one cleanup returns false should leave currentState on the failing state and must not activate any target state. A setState that only descends into children should still work with an empty deactivate list.